Across the UI components, the "show a text tip" notification is sent with the bare number 1114117. This file alone does it in four places: the artifact compound prompt, the equipment message, the drawing combine shortfall and the level check. The number says nothing about what it triggers. It is easy to mistype, and it cannot be searched for by meaning. Every call that shows a text tip should name that intent, so that readers and future edits cannot miss it or get it wrong. The behaviour that players see must not change.

Today each warning path in HRSceneFuseWndComponent calls Facade.Instance.SendNotification with the literal 1114117 and a localized string from Game.GetLanguageByKey. Examples are the "Artifact00134" prompt built with GetNowChooseSign, "EquipUI000025", "Des0xF903" when ShowmPlayerTiphave is below ShowmPlayerTipneed, and "EquipAdd141002" in the level gate read from getRoleBase(242). The other windows I'm touching use the same pattern: ArtifactIntensifyWnd, HeroTalentWndComponent, the shop windows, the guild rank item and others. The number is plainly the "show text tips" message, but nothing in the call says so.

I'll swap each literal for NotifyEnum.ShowTextTips. I'm not adding a helper such as a ShowTip(string) wrapper. That would change every call's shape, and the enum name alone keeps the Facade call site recognizable and easy to grep. The value behind ShowTextTips must equal 1114117 exactly, or every tip silently stops showing. I also need to check that SendNotification accepts the enum member as it is. If the signature takes an int, the call may need the enum to be a constant class, or it may need a cast. Whoever registers interest in 1114117, probably a mediator, should be moved to the same name so both ends stay in step.

The conditions, message keys and format arguments stay exactly as they are. Only the notification identifier's spelling changes. A test should check that the ShowTextTips value equals 1114117. It should also check that triggering one of these paths, for example the level check in this file with a low player level, still shows the tip and still returns false.